The TooHot achievement check in AchievementController is confusing to read. It unlocks when the last five failed levels were also the last five lava deaths. It mirrors the TooHigh rule for fall deaths, but its local variables are still named for falls even though they hold entries from the lava-death list. A comment even apologises for the mismatch. Anyone maintaining the achievement logic can easily think the lava rule reads fall data. The variable names should match the data they hold, and the explanatory note about the mismatch should go. The behaviour must stay exactly as it is.

Right now, when the current event is IsDiedFromLavaEvent and the achievement type is TooHot, the code checks that both LevelsFailed and LevelsFailedFromLava hold at least five entries. It takes the SenderActionObject of the last five entries from each list and compares them pairwise. If all five pairs match, it sets CurrentValue to NeededValue, marks the achievement unlocked and saves it. The logic is fine. The problem is naming: the five strings pulled from LevelsFailedFromLava are called LevelsFailedFromFall1 through LevelsFailedFromFall5. The block was clearly modelled on the TooHigh branch, and the names were never adapted. The comment above the block admits this instead of fixing it.

I will rename the five locals to LevelsFailedFromLava1 through LevelsFailedFromLava5 and update the long equality condition to use them. With the names correct, the second half of the comment no longer describes anything true. I will cut the comment down to saying this is the same rule as TooHigh, applied to lava deaths.

I considered pulling a shared helper that compares the tails of two lists, since the TooHot and TooHigh branches are nearly identical. That would remove the copy-paste that caused the stale names in the first place. But it changes structure in a way this cleanup doesn't need. A pure rename keeps the risk at zero and keeps the change easy to review. The rest of this pass is the same kind of rename-only tidy-up: the font local in StarEffect and BarelExplosion, the plugin class local in FacebookUnityPlugin, the gap locals in LoadSceneGUI, and the how-to button members in MainMenuGUI. Consolidation can come later as its own change.

There are no behavioural edge cases here, because every list access stays as it is. The count guard is still at least five for both lists. The GetRange offsets still run from Count - 5 to Count - 1. The comparison still requires all five pairs to be equal. The names are locals, so nothing outside the block can reference them, and the compiler will catch any occurrence I miss. I should still scan the condition carefully to make sure every Fall reference becomes Lava and no index is swapped during the edit. I will also glance at the TooHigh branch to confirm its names really are the Fall ones, so I don't touch the wrong block.

For tests, the useful thing to pin down is that behaviour is unchanged. TooHot should unlock when the last five failures all came from lava on the same levels. It should stay locked when either list has fewer than five entries. It should stay locked when any one of the five SenderActionObject pairs differs.